The code in the Magic Lens MLC setup has misleading local names. In SetupDeviceOrientations, the value read from ScreenUtils.ScreenDiagonalInInches is stored in a variable called an "angle", and the comment says "angle of the display", though it is the screen diagonal in inches. The delegate parameters in the resource manager registration also have unclear one-letter or odd names. I want the names and comment to say what the values are, so readers don't mistake the diagonal check for a rotation check. Runtime behaviour must not change.

SetupDeviceOrientations reads ScreenUtils.ScreenDiagonalInInches into a local named displayAngle. It logs that value with DotsPerInch and compares it against onlyLandscapeModeInchThreshold. If the value is greater, it logs that portrait and landscape will be enabled and then enables landscape-left and landscape-right autorotation. The value is a length in inches, not an angle. The log text and the threshold name already say "diagonal" and "inch", so the variable and the comment above it are the only parts that disagree. I rename the local to displayDiagonal and change the comment to say it checks the diagonal. The strict greater-than comparison, the log format strings and the order of arguments stay exactly as they are.

In the IResourceManager singleton registration, the anonymous delegate's container parameter is called liocc, which is unclear. The LowMemoryEvent handler takes (object a, EventArgs b). I rename these to iocCont, sender and e, which follows the usual event-handler convention. None of these parameters is used in the delegate bodies: the body calls CreateResourceManager and rm.RemoveUnusedResources. So the renames carry no risk of capturing or shadowing another name. I should still check that no outer local already named sender, e or iocCont would conflict, since C# does not allow a lambda parameter to reuse an enclosing local's name.

This is a pure rename, so there is no new behaviour to test. The existing checks that should still hold are that the code compiles and that a device diagonal above the threshold still enables both landscape autorotation flags.